The Game scene the tests load has no base of its own. Each base test (J30–J33) must build the base panels, leader buffs, base items and power slots itself, and then respawn the survivors. The scene should already come with a standard base, so that the tests only pick a team.

Right now the scene setup ends with the day's zombie spawner. Each base test calls AtBase with leader buffs and, where needed, extra parts. AtBase injects a RunState with DistributedFood set, calls Host.Scenes.AddBase, and then calls SpawnSurvivors again so the new panels see the team. J33 creates its own LeaderMaxHPModifier of 10, and J31 builds a medkit and a medkit_plus. That duplication is the reason for the change. I'll build the base once in the scene: a LeaderMaxHPModifier with amount 10, base items medkit (upgrading to medkit_plus), and two power slots offering dice, airstrike and heal. Medkit, dice and heal also go into their inventories so there is something to equip.

Other code has to follow. AddFeeding becomes private and is only reached through AddBase. AddPowerSlot should create its slot only when the scene has none, and it reuses a shared PowerSlot helper. The tests should pin down a few things. J33's leader has 10 extra maximum health with no per-test buff. The medkit and powers are already in inventory at load. Both slots show up, and the team is the one the scene spawns with no second spawn call.